Exported HTML pages break when an item's subject or property values contain characters such as <, > or &. The text is inserted as markup, so it can vanish or corrupt the table layout. Saving attachments has a related problem. If an attachment name or the destination file name contains a path separator, the file is written to an unexpected subfolder or is not written at all. This is worse under Mono with MONO_IOMAP, where a backslash also counts as a separator. Subjects and values should appear exactly as written, and every attachment should land as a single file inside its item's attachment folder. The fix is needed in every item writer.

Right now the writer puts t.Subject straight into the h1 heading, and AppendProperty puts p_item straight into the table cell. Any angle bracket or ampersand in an email-derived value is therefore read as HTML. For attachments, the folder path is built from DestinationFolderPath plus DestinationFileNameWithoutExtension, and the attachment path from that folder plus a.FileName. Only then does RemoveInvalidCharsFromFilePath run over the whole string. That function must keep separators, so any separator inside the name itself survives and creates extra path levels.

The cleaner fix is to sanitize each name component before joining it. I'll pass DestinationFileNameWithoutExtension and the attachment's FileName through RemoveInvalidCharsFromFileName, which replaces every Path.GetInvalidFileNameChars() character with '_'. One gap remains: on Mono that list probably lacks the backslash, yet MONO_IOMAP treats it as a separator. So I'll also replace '\\' explicitly inside RemoveInvalidCharsFromFileName. On Windows that replacement is redundant but harmless. I keep the later RemoveInvalidCharsFromFilePath and GetShortFilePathIfExceedsLongPath calls as they are. A stray '.' is not replaced, so a name like "..\x" becomes ".._x", which is still a single component inside the folder.

For the HTML side, I'll wrap the subject and p_item in System.Net.WebUtility.HtmlEncode. That keeps the fix local and needs no new dependency. p_PropertyName comes from reflection and stays unencoded. A null p_item probably still renders as an empty cell, but I should confirm that. Values that were already HTML will now appear as literal text, which is the intent.

The same three fixes have to go into every writer class: contact, note, journal and the others. They each carry their own copies of RemoveInvalidCharsFromFileName, the heading code and AppendProperty. The journal writer's comment saying no name sanitizing is needed is wrong and should be corrected.

Tests should check three things. A subject or value containing "<b>&" must come out as the encoded entities. An attachment named with a backslash or forward slash must be saved as one file directly inside the attachment folder. A destination name containing a separator must produce one folder level, not two.